The Pin constructor passes a bare 4 as the sprite's bounds action, and only a comment explains that this means "none." Readers have to trust the comment to know why a knocked pin stays where BowlVector parks it. The constructor should state that intent directly, with pin behaviour unchanged.

Right now Pin hands the Sprite base constructor the literal 4 as its last argument. The doc comment says that 4 is BA_NONE, so a knocked pin stays where BowlVector parks it. The meaning lives only in prose. If the constant's value ever moved, the comment and the code would quietly disagree. Everything else stays as it is: the image, frame arguments, position, zero velocity, z order, and the pin number taken from the index of pos in GameCanvas's p0 through p9.

So I'll pass BA_NONE by name and rewrite the comment so it no longer talks about a literal. Before relying on it, I still need to confirm that BA_NONE is visible from Pin and really equals 4, so behaviour stays identical. A test should check that a knocked pin keeps the position BowlVector gives it.